When a big object such as the sun sits next to a wormhole, with the wormhole's centre outside the teleport radius but the object's surface inside it, the object's scale goes negative and it turns inside out. Objects near a wormhole should shrink toward zero and never flip. A second wormhole script instance also wrongly takes over the singleton reference.

In both Wormhole and Wormholes_Menu, the shrink branch computes the gap from the wormhole to the object's surface as min_distance minus half of lossyScale.x, clamped at 0. It passes that gap to Shrink_Ratio, which maps it linearly from the teleport radius to the shrink radius. For a large body, the centre can stay outside the teleport radius while the surface gap drops below m_min_distance_to_teleportation. The ratio then goes negative, and localScale flips sign. I'll raise the clamp floor from 0 to m_min_distance_to_teleportation, so the ratio bottoms out at 0. That keeps Shrink_Ratio simple, and it's better than clamping the ratio afterwards. I'll also update the comments that describe the negative factor.

While I'm in Awake, I'll fix the duplicate-instance path. It calls Destroy(this) but then falls through and assigns m_instance to the dying component, so an early return is needed. The test moves "Wormhole 2" to (0, -2.5, 0) under the sun and plays the Wormholes level for 150 frames. It records the sun's smallest localScale.x and asserts it stays within [0, 3.78], so the sun shrinks without ever going negative, and it also checks that no errors are logged.